MainThreadDispatcher decides whether to run work immediately using its own notion of the "engine loop thread," which is recorded separately from the project's main-thread tracking. The two can disagree. Dispatch should run work inline exactly on the thread the project considers main, from one shared source of truth.

Today DispatchToMainThread asks UnityActivityWatchdog.CheckIfUnityThread, which compares the current thread against whatever thread happened to call UnityActivityWatchdog.Init. That recording depends on who calls Init and when. The project already has Internal.MainThreadWatchdog, whose CheckIfMainThread answers the same question. Keeping two thread identities invites drift: work could run inline on a thread that is not the main one as the rest of the code sees it, or be queued needlessly. I'll point the dispatcher at MainThreadWatchdog.CheckIfMainThread. I'll drop the captured thread and the CheckIfUnityThread check from UnityActivityWatchdog rather than keep it in sync. Init stays as an empty method since it is still started with MainThreadDispatchHelper.

Any other caller of CheckIfUnityThread will break and still needs a look. I'll update both class comments. A test should pin down that dispatching from the thread MainThreadWatchdog knows as main runs the action at once. Dispatching from a worker thread should only enqueue it until Update runs it.